The validation summary control's rendering and error-collection code is hard to follow because its locals have meaningless names such as flag, flag2, num, num2 and str4. Two of the bullet-list strings are also misleadingly named: the one called messageStart holds the list opener and the one called messageEnd holds the per-item opener. Anyone maintaining the display-mode logic can easily misread it. Please give these variables and the terminator parameter names that describe their roles. The rendered HTML must stay exactly the same in every display mode.

Right now the render method calls GetErrorMessages with an out bool called flag. It combines that with ShowSummary to set validateInError, then computes flag2 as renderUplevel or validateInError to decide whether the begin and end tags are written. Inside the error branch, a switch on DisplayMode fills five strings. Then the list opener is written once, an item opener is written before each message, and the terminators are passed to WriteBreakIfPresent. GetErrorMessages counts messages in num and fills the array with a cursor called num2.

Nothing is broken in behaviour. The problem is that the names hide what the code does. The worst case is the bullet-list branch of the switch. There, messageStart is set to the "<ul>" opener and is written once before the loop. messageEnd is set to "<li>" and is written at the start of every iteration, so the name "End" says the opposite of what happens. I want to fix this by renaming rather than by swapping values or moving the writes. Swapping the writes would give the same output only if I moved every use correctly, and that puts the markup at risk. Renaming keeps each string's value and each write site exactly where it is, so the behaviour cannot drift.

The list opener becomes listStart, and the per-item opener takes the name messageStart. That means messageStart stays in the file but now means something different. So I have to update every assignment in all three switch cases and both write sites together, and check that the List and SingleParagraph cases still give empty strings to both openers. The declaration order changes to headerTerminator, listStart, messageStart, messageTerminator, summaryTerminator. That order is only cosmetic, but it reads in the order the strings are emitted.

The other renames are simpler. In the render method, flag becomes inError, which matches the out parameter it receives. flag2 becomes writeTag and is used at both the begin-tag and end-tag checks. The parameter str4 becomes terminator. In GetErrorMessages, num becomes messageCount and num2 becomes messageIndex. The new inError local lives in the render method, while GetErrorMessages has its own inError parameter. Those are separate scopes, so they don't clash. validateInError is unaffected.

The edge cases I care about are the ones where output could change if I slip. The first is the branch where ShowSummary is false or no validator failed, and renderUplevel decides whether a hidden tag is still written. The second is the case where validators fail but every ErrorMessage is empty: messageCount stays 0, errorMessages stays null, and the list block is skipped. The third is the two-pass fill, where messageIndex must advance only for invalid validators with a non-empty ErrorMessage, in step with messageCount. The renames touch all of these, so I'll read each condition again after editing.

To pin this down, a test should render the summary in each DisplayMode with several failing validators and compare the output against what it produces today. That includes the ul and li ordering in the bullet-list mode. The test should also cover ShowSummary false with renderUplevel on and off, failures that have only empty messages, and a ValidationGroup filter. Then it checks that only that group's messages appear, in validator order.